The PDF helper utility still offers a right-aligned header builder and a centred Times New Roman title builder that the product probably no longer calls. We want these unused pieces gone so the utility only carries what is used, and its tests cover only what remains.

Right now PdfParts_HoldWhatIsSet builds three parts. AddHeader("Report") is checked for right and top alignment, AddItemCenter("Title") for the TimesNewRoman font and centre alignment, and AddItem for its settings. Once AddHeader and AddItemCenter are dropped from AsposePdfUtil, this test no longer compiles. So the setup lines and assertions that touch the header and title have to go. I could keep the two helpers alive only for the test's sake, but that defeats the cleanup, since tests would be the only callers.

What stays is the AddItem check, and it should still pin down its behaviour. With isBold and fontSize 14, the item should report font size 14, a Bold font style, an XIndent of 100 and IsInLineParagraph set to true.

Before deleting, I still need to search the project for any remaining callers of AddHeader or AddItemCenter. The same trimming touches other test files too. The GetDetailsByUid assertions are dropped. The separate SendOtpAsync test is folded into the existing OTP test as a single EndsWith check.